Deep-cloning a metadata namespace element produces a copy whose typed lists (types, nested namespaces, globals) hold different objects from its general children list, because each list is cloned on its own. Code that looks up an element through one list and edits or compares it through another gets out of sync on the clone. Cloning also quietly creates an empty types list on the source. The clone should share element instances across its lists, keep the source's order, and leave the source unchanged.

Right now the clone copy method deep-clones each collection on its own: TypesList (read through the lazy property, which creates an empty list on the source when none exists), _NamespacesList, _GlobalsList, and _ChildrenList. Each is reparented with SetParent. Because each DeepClone makes fresh objects, a type that sits in both the source's children and its types list turns into two unrelated copies. The clone's ChildrenList and TypesList then describe the same thing with different instances. That breaks identity-based lookups and edits, and it doubles the cloning work.

I plan to clone _ChildrenList once and build the typed lists from it. I walk the cloned children by index alongside the source children. For each source element, I check whether it belongs to clone._TypesList, _NamespacesList or _GlobalsList, and add the matching clone to this element's list through LiteElementHelper.AddElement. I need to confirm that AddElement sets the parent and does not also append to ChildrenList again, which would create duplicates. This approach relies on DeepClone keeping count and order, which is probably true but worth confirming. Reading the source fields directly means the source no longer gets a stray empty list. Two cases get dropped. Non-LiteElement entries are skipped. Anything in a typed list but missing from children is lost, which I assume cannot happen. Tests should check that clone.TypesList[i] is the same instance as the matching clone child, that order is kept, that the source's _TypesList stays null when it had no types, and that parents point at the clone.